ClassifyMatrix never writes into the array the caller passes in. It always classifies into an internal array, so the caller's pClasses is left untouched. A feature-count mismatch returns 0, which does not read as an error, and per-row classification errors are silently dropped. Callers need the results in their own array and need failures reported as negative error codes.

Right now ClassifyMatrix sets pCount to the row count and checks the column count against FeatureCount, returning 0 on a mismatch. It then unconditionally assigns pClasses = new int[nRows]. Because the array reference is passed by value, that allocation replaces the caller's array only inside the method, so the class IDs written per row never reach the caller. Inside the loop, the return value of Classify is discarded, so a failure on one row still lets GetClassID run on whatever nClassIndex holds.

I keep the caller's array whenever it is non-null and has at least nRows elements, and allocate only when it is null or shorter than that. For the column mismatch I return Fail(EMeas_VectorWrongFeatureNumber), which is probably the existing convention for negative error codes. I keep pCount set before that check, as the doc comment already states, and I update the comment to say a negative code comes back. In the loop I capture Classify's result and return it right away if it is negative, so no row gets a class ID from a failed classification. A test should pass a preallocated array large enough for every row and check that it holds the expected class IDs. It should also confirm that a wrong column count gives a negative code while pCount still equals the row count, and that an error from Classify is passed straight back to the caller.